The module-list lookups in the definition manager name topology areas with a set of per-purpose AREA members: RX_AUDIO_TOPOLOGY, TX_AUDIO_TOPOLOGY, TX_AFE_TOPOLOGY, RX_AFE_TOPOLOGY, LSM_DEVICE_TOPOLOGY, and TX/RX_VOICE_TOPOLOGY. The rest of the session manager is moving to one consolidated AREA vocabulary, and the instance-list and delete paths already use it. While this file keeps the old names, it is out of step with those paths and will break once the old members go away. Every GetModuleList call here should use the shared area names so that module-list and instance-list lookups for the same topology agree.

Today the file picks an AREA for each GetModuleList call using a family of topology-specific members. For audio COPP on a device it uses RX_AUDIO_TOPOLOGY when the device direction is RX and TX_AUDIO_TOPOLOGY otherwise. The AFE path sets confDeviceArea to TX_AFE_TOPOLOGY for TX and RX_AFE_TOPOLOGY for everything else. LSM uses LSM_DEVICE_TOPOLOGY. The fallback that tries topology 0x00012E61 and then 0x0001025B uses TX_AFE_TOPOLOGY. The voice path fetches TX and RX lists with TX_VOICE_TOPOLOGY and RX_VOICE_TOPOLOGY.

The problem is drift in naming. Across the session manager the AREA enum is being reduced to one set of names: AUDIO_COPP_RX/TX, VOICE_COPP_RX/TX, UNKNOWN, and so on. The sibling instance-list code already calls GetInstanceList with AUDIO_COPP_TX/RX and VOICE_COPP_TX/RX, and the delete dispatch switches on those names. If this file keeps the *_TOPOLOGY members, it probably stops compiling when they are dropped. Until then, a module list and an instance list for the same topology would key into different areas.

I am doing a straight one-to-one rename. RX_AUDIO_TOPOLOGY becomes AUDIO_COPP_RX, TX_AUDIO_TOPOLOGY becomes AUDIO_COPP_TX, TX/RX_AFE_TOPOLOGY become AFE_TX/AFE_RX, LSM_DEVICE_TOPOLOGY becomes LSM, and TX/RX_VOICE_TOPOLOGY become VOICE_COPP_TX/RX. I am deliberately leaving the control flow alone:
- the direction tests stay as they are;
- the AFE lookups still pass false for the stream flag;
- the two-ID fallback keeps its order and still aborts only when both IDs are missing;
- the voice path still returns early on ERROR_TOPOLOGY_NOT_FOUND for either side.

Folding the AFE or LSM cases into the COPP areas would be tempting, but it would change which tables get searched. That is not what this change is for.

Some things need checking. I need to confirm that AFE_TX, AFE_RX and LSM exist in the consolidated enum with the meaning the old members had. GetModuleList's internal switch on area has to recognise the new names, or every lookup will fall through to a not-found result. Any other callers or serialized data that still use the old member names also need a look. The companion files are already moving their imports and switch cases the same way.

Tests should check that, for a known device in each direction, GetModuleList returns the same module IDs it returned before the rename for audio COPP, AFE, LSM and voice. The AFE fallback still needs coverage: when 0x00012E61 is missing, 0x0001025B is used. The voice path should still return ERROR_TOPOLOGY_NOT_FOUND when either the TX or the RX topology is absent.